The UI builder's optional parameters are named inconsistently. Callers write `Anch:`, `X:`, `Y:`, `Layer:`, `Tag:`, `AP:`, `Width:`, `Height:`, `Spacing:` and `CanClose:`. These are PascalCase, which goes against C# convention, and several say nothing about what they control: `Layer` is the z-order, `Tag` is an element id, `AP` is alignment. The builder API should use clear camelCase names: `anchor`, `x`, `y`, `z`, `id`, `alignment`, `padX`, `canClose`. Every layout, including the village scene, needs to move to these names. The game must look and behave exactly as it does now.

The village layout builds its scene from the `X` factory. The sea and sky are each two images side by side under `HDivFixed`. The sun, clouds, foam, reflection and rock are fixed images and the dinghy is a fixed button, and each has an offset, a layer number and, for most of them, a tag string. Three torch animations sit on the rock. A scroll box wraps a div twice the screen width. Each collection is drawn as a fixed button that `TagStorage.Tag` labels as `"collection_" + item.TypeId`. A level bar and an exclaim marker hang under that button. Most of these calls use the old PascalCase named arguments, so once the builder signatures switch to the new names, those will not compile.

The rename is mechanical, but it is also semantic in places. `Layer` becomes `z`, which states plainly that it orders depth. `Tag` becomes `id`, which keeps it apart from the separate `TagStorage.Tag` mechanism used for tutorial lookups. `AP` becomes `alignment`. `Spacing` becomes `padX` elsewhere, though this file has no `HDiv` spacing. I keep every value the same: the sun stays at -250/-750 on z 5 with id "sun", the dinghy stays at -81/-40 on z 9, and so on. The parallax code later in this method probably moves layers by these ids or by the captured variables, so the id strings must not drift.

For `DivFixed(Width: 0, Height: 0, Anch: Anchor.MiddleBottom)` I could rename to `width:`/`height:`. Width and height are the leading parameters, though, and the zero-sized anchor div reads fine positionally, so I pass `0, 0` and name only `anchor`. The other layouts already in the codebase follow the same pattern. Calls that are already fully positional stay untouched: `X.DivFixed(32, null, null, Anchor.LeftMiddle, 0, 0, 0, 0, 0, 4)`, the `ImgSlicedFixed` call, and `X.Div(U.Parent, U.Parent, null, 0, 0, 96, 160)`. That only holds if the rework kept parameter order. I need to confirm it did, because a silent reorder there would still compile and would misplace elements.

The scroll box is the one call I change beyond a rename. It currently passes only `Ui.ScreenWidth`. I now give it `U.Parent` for height and `Anchor.Middle` explicitly. Its defaults may have moved along with the signature rework, and I don't want the village's scroll area to depend on whatever the new defaults are. Spelling out the parent height and middle anchor pins the layout down. I should still look at the new `ScrollBox` signature to confirm these match how the box behaved before.

Edge cases are mostly about arguments that are easy to bind to the wrong parameter. In `ImgFixed("ui.marker.exclaim", item.LevelInfo.IsNextLevelRejected.Not(), ...)` the second positional argument is the visibility prop, and it has to keep landing there. `ImgTiledFixed` for clouds and foam passes `null` and a width positionally before the named ones. `BtnFixed` takes its callback positionally. If any of these positions shifted, the compiler might not catch it when the types happen to line up. Other files change in the same sweep: the Ahoy popups, the navigation panel, which now passes `nodes:` to `Add`, and the new battle footer. The remaining callers in the project still need a check for leftover PascalCase names.

To verify, I'd build first, since the compiler catches most missed renames. Then I'd compare the village screen against its current look. I'd check that the sun, clouds, reflection, rock and dinghy sit at the same offsets and depth order, that the torches stay on the rock, that the scroll covers twice the screen width, and that the parallax still moves each layer. A tutorial step that finds a building by its `"collection_"` tag should still find it, and the level bar with its exclaim marker should still render under each collection.